When the captain has walked far enough that the camera no longer shows the map centre, a sent emote should still show above the captain's head, on the name tip. The battle test should guard this, because today the emote only gets checked when the camera stays near the centre.

Right now the test sends the emote right after the skill drag, while the captain is still near the map centre. It never confirms where the emote sprite ends up. The scene map leaves the 3D root unrotated, and the camera looks down on the ground. The pools for head tips and agents get created by GetPool as bare new GameObjects outside that root. So a head tip from a pool may not sit on the ground with the captain. That can go unnoticed while the camera sees the centre.

In the test I tap the touch layer twice at 0 340 and run a few frames after each tap. Then I assert that captain.transform.position.z is greater than 10, so the captain is well off centre. After that I send emote bq_1. Next I wait for the kingName label that carries mine.name, and take the first path that ends with it. On that path I replace the label part with "/biaoqing sprite biaoqing_1" and wait for the result. This pins the emote to the captain's own name tip, not to just any biaoqing sprite.

Other code has to change to fit. The scene root gets rotated 90° about x, the pool objects become its children, and the camera is placed along -z. GetPool then has to reuse a scene object with the same name when one exists.